When a scene is saved or loaded, media files such as images are resolved against the project folder itself, not against its Assets folder. A loaded image path should point into the Assets folder beside the project's data file, so projects keep their media together and remain portable.

Right now CreateSaveSceneTask and CreateLoadSceneTask only build a SerializerTask or DeserializerTask from the path (and, for saving, the root entities). Nothing tells the entity managers where the project's media lives. The load test expects an ImageEntity path of Path.Combine(folder, "photo.png"), so media is effectively rooted at the data file's directory. I want every manager in p_model.Managers.All to get its AssetPath set to the "Assets" folder next to the data file before either task is built.

I resolve the path with GetFullPath before GetDirectoryName. That way a bare file name or a relative path still yields an absolute directory and never a null or empty one. Setting AssetPath on every manager, rather than only on the image manager, keeps the rule uniform for any media-bearing entity. How each manager re-roots paths still needs a look, and so does whether the project type exposes a matching AssetsPath. The load test should then expect folder/Assets/photo.png.